Three places (RunProc, PostHttpReturnCode and the internal Run helper) each build a ReturnCode through the same copied try/catch. That block sets Code 100 with "执行成功", or on an exception sets Code -100 with the exception message. Keeping those copies in sync is error-prone. Consolidate them so the success/failure reporting lives in one place and behaves exactly as before.

Right now RunProc, PostHttpReturnCode and Run each create a ReturnCode, run their work inside try, and store the result in ReturnData. On success they set Code to 100 and Summary to "执行成功". On any exception they set Code to -100 and copy ex.Message into both Summary and Message. The bodies differ only in the work itself, so I'll put the pattern on ReturnCode as an internal static helper that takes a Func<object>. Each caller then passes a lambda that returns its value. This keeps it internal to the library, not a public API.

The edge cases come from the using blocks. In Run the lambda has to return from inside using, and in RunProc it also has to keep the Open call, so disposal still happens before Code is set. That matches today's order. ReturnData stays null on failure, and Code/Summary are assigned only after work() returns. Tests should check both paths: a successful work gives 100, the summary text and the returned value, and a throwing work gives -100 with the message in Summary and Message.